Several comments in the Clarion compiler's AST code point to issue and bug tracker numbers, such as "#2160" and "#1234". Those numbers mean nothing to anyone who cannot reach that tracker. The comments should explain the behaviour on their own, with no ticket numbers. No compiled behaviour should change.

Two comments in this file end with tracker references. One is on the OMITTED(0) handling, where NameUp is "OMITTED" inside a CASTWithArgumentsExpr. The other is on the check that stops name lookup from resolving into an enclosing procedure, where temp equals oOtherProc and oParentProc is not a CASTVariableDecl. Each comment already says what the code does, so the number adds nothing readers can follow up. I will drop only the reference and keep the wording. I am not rewriting the explanations, because they are still accurate. Rewriting them would risk losing meaning.

The same cleanup has to happen in the other AST files. One is the variable-scope marking comment in ResolveNames. The other is the "do not report an error if we at least match extension" note. I will leave their odd phrasing as it is. Nothing executable changes, so no test is needed beyond confirming the build still compiles. I should probably also search the project for other comments that still carry tracker references.